Version handling in the fingerprint service extensions breaks on ordinary inputs. A `Version` created with only major and minor, such as "1.2", throws when it is turned into its shortest string form. When the version check is skipped, the same kind of version packs into a garbage `ulong`. The validity check also rejects Major or Revision values above 32767, even though each part has a full 16-bit slot in the packed value. Two- and three-part versions should format and pack correctly, and every part up to 65535 should be accepted.

The packing method builds a `ulong` by shifting Major, Minor, Build and Revision into four 16-bit slots and OR-ing them together. It casts Build and Revision straight to `ulong`. A `Version` built without those parts reports them as -1, and -1 cast to `ulong` sets every bit. When `checkVersion` is false, nothing rejects that value first. The OR then overwrites the Major and Minor slots, so "1.2" packs to a value unrelated to 1.2. I plan to clamp Build and Revision to zero with `Math.Max` before the cast, so a missing part packs as 0. I clamp rather than throw because the caller chose to skip the check, and treating a missing part as zero matches how such versions are normally read.

`CheckVersionAndThrow` already rejects negative parts, so that path is fine. Its upper bounds are the problem. It caps Major and Revision at `short.MaxValue` but Minor and Build at `ushort.MaxValue`. The packing gives all four parts the same 16 bits, so the asymmetry has no basis and turns away valid versions. I intend to raise Major and Revision to `ushort.MaxValue` and update the comment to say that all parts may go up to 65535.

The shortest-string method tests `Revision != 0` and then `Build != 0`. For "1.2", Revision is -1, which passes the first test, so the method calls `ToString(4)` on a two-part version, and that throws. The comment there describes exactly this failure. Testing `> 0` for both fixes it, because a missing part is then treated like a zero and the method falls through to fewer fields. For "1.2.3", Build is 3 and Revision is -1, so it returns three fields. The Minor test can stay `!= 0`, since Minor is never negative.

Tests should pin down that "1.2" and "1.2.3" return "1.2" and "1.2.3" from the string method instead of throwing. Packing "1.2" with the check off should give the same value as packing 1.2.0.0. Major or Revision of 65535 should pass the check, and 65536 should still throw. A version of 65535.65535.65535.65535 should survive a round trip through the `ulong` conversion back to `Version`.